Several data-layer operations behave wrongly or cannot be verified. Deleting a sale or an order has to void only that document's own customer ledger entry, matched by both document type and id; an entry of another type that happens to share the id must stay live. When the company record is updated and the second database lacks the Empresa table, the failure has to reach the caller instead of going unnoticed. The shared SQLite helpers must not leave connections open. Company reads must also work when more than one company exists. Each of these needs a regression test.

Today's sale-deletion test voids the payment, deletes the sale and then checks only the stock and the remaining sale rows. It never checks which customer ledger rows the delete touches. The ledger keys a document by CompDocTipo and CompDocId, and sales and orders share id ranges. Matching on id alone would therefore void a foreign entry, for example a type 3 document or a sale with the same number as an order. Nothing in the build writes a sale's ComprobanteTipo or its debt entry. So I seed Ventas.ComprobanteTipo to 1 and register a type 1 debt with Registrar2, then a type 3 entry under the same id. After the delete, the Borrado flags for types 1 and 3 must read "1 0".

The order test works the same way. I set VentasPedidos.ComprobanteTipo to 2, register a type 2 entry for the order and a type 1 entry for the sale that shares its id, and delete the order. Ordered by CompDocTipo, the flags must read "0 1". The existing checks that the sale keeps its line and its stock stay as they are. The two seeded rows only add to them. The delete paths probably need to filter on the document's own type, and the production code for that still needs a look.

For companies, the test currently asserts that GetFirst returns exactly one row. I want a second company, "Sucursal", in the table, so that GetOne(2) is checked to read the right row and is not just the only row there. With two rows the single-row assertion no longer holds. I take the first element of GetFirst for both the initial read and the Dto1 check. Whether GetFirst should return one row or all rows is not something this test needs to decide.

The Empresa update also writes to a second database. If that write fails and the error is swallowed, the two databases drift apart without any sign. To force the failure I move the second database file, referenced by BaseDatos.Segunda, aside. I expect opening that path to yield a fresh empty file without the Empresa table, so Update must throw SQLiteException. The finally block deletes whatever file was created and moves the backup back. The later Delete and GetFirst assertions then run against a normal setup, and any test that runs after this one does too. If the production Update catches and discards this exception, it has to stop doing so.

For connections, I want SQLExecuteLite, SQLExecuteLite2, SQLLiteExecutetoInt, SQLLiteExecutetoInt2 and GetDTLite each checked to leave no open connection behind. An unclosed SQLite connection keeps the file locked. That would also break the file move in the company test. I wrap each call in a helper that reports how many connections the action leaves open, probably BaseDatos.ConexionesQueDeja in the shared helpers, which still needs a look. Each call must report 0 and also return its result: true for the executes, 1 for the updates, "Caja" for the read. That way, closing early cannot pass by returning nothing.

The edge cases are two. The foreign entries in the ledger tests must really share the id, or the tests would prove nothing. The second database must be restored even when the assertion fails, which is what the finally block is for.